The hibernate setting in the power scheme editor is inverted. If a user sets a hibernate time of zero, the saved scheme has hibernation enabled. If they set a positive number of minutes, it is saved as disabled. This happens when editing the current scheme and also when saving a scheme. The stored setting should match what the user chose: a positive time turns hibernation on after that time, and zero turns it off.

A related guard is also loose. The step that restores a predefined scheme should stop when the scheme it loads does not have a valid ID.

The form converts each timeout from minutes to seconds by multiplying the control value by 60. For hibernate, it sets InternalScheme.HibernateEnabled from timeHibernate.TimeValue == 0. That sets the flag exactly backwards: zero minutes, which means "never", marks hibernation as enabled. Any real delay marks it as disabled even though HibernateTimeout holds a nonzero value. The same expression appears in two places, once for cyvivioScheme and once for scheme. Both need the same fix, TimeValue > 0, so that they cannot drift apart. Using > rather than != 0 also keeps a negative value from enabling hibernation, if the control can ever produce one. That still needs a look.

In the predefined-scheme path, the method already returns when schemeId <= -1. After it builds a CyviVioScheme, it only checks scheme.SchemeId < -1, which lets through a loaded ID of exactly -1. The constructor probably uses -1 to mean a lookup failed. I will tighten that check to < 0 so it matches the earlier check on the input. Then an invalid scheme never reaches ExtendedScheme.IsPreDefined or GetPreDefinedScheme.

Tests should cover both save paths. A hibernate value of 0 should store HibernateEnabled false with a timeout of 0. A positive value should store true with value × 60 seconds. For the restore path, a scheme that loads with ID -1 should cause an early return.